Several source comments still name plug-ins by bare numeric codes such as "026 MelvaTix" and "007 DortaRo". These codes mean nothing to a reader. The comments should name each plug-in by its readable name, and they should do so consistently across the core and the tests.

In this enum-like mapping of notification names to view actions (InvalidateView, DrawCursor, RedrawAllObjects, ReplaceCursor, ClearCursor), the group comments say where each block of names comes from. Two of them still carry numeric prefixes: the roof elements are tagged "026 MelvaTix" and the RoofConsEx plug-in "007 DortaRo". Right beside them, the beams block already reads "(FenviVan)". The numbers are an opaque shorthand. I want the roof-elements comment to read "FenviVan.MelvaTix" and the RoofConsEx one to read just "DortaRo".

This touches comments only, so none of the mapped values change and no behaviour moves. The same "007 DortaRo" comment appears in the sibling mapping that sends undo-related names to CreateItem, and it gets the same fix. In the FenviVan tests, references like "016's RoofWindowTool" or "(007)" become Brivelin.PlugIns.RoofConstruction and Brivelin.PlugIns.RoofConsEx. I should probably search for any leftover numeric codes. There is nothing for a test to pin down beyond the project still building.